Localized Text and Image components always show the translated value. Users sometimes need to override what a component displays with a fixed string or sprite via ForceText and ForceSprite. That override must appear at once, and clearing it must return the component to normal localization.

The refresh logic in the text and image components only writes the localized text or sprite to the underlying Unity component and sets dirtyChanged when it does. There is no path that writes a caller-supplied value, so forceText and forceSprite never reach the Text or Image. I am adding an else-if after the existing branch. When a non-empty forceText differs from Component.text, or a non-null forceSprite differs from Component.sprite, it assigns the value and flags the change. The extra inequality check avoids marking the component dirty on every refresh.

The test needs to pin down that setting ForceText and ForceSprite takes effect straight away on an already-localized object. For the sprite it should check reference identity with Assert.Same. It should then clear both to null before calling SetLanguage, so the later Korean assertions show normal localization resuming. I still need to check that the property setters trigger a refresh and which condition the preceding branch tests.